A `WorkTeamIdentityIdKeysContainer`, which holds a work team's identity keys, cannot be passed through XML serialization as a `WorkTeamIdentityAssignmentContainer`. The other container types round-trip through their base type, but this one does not. It should serialize, deserialize back to the same concrete type, and keep its identity keys.

The abstract `WorkTeamIdentityAssignmentContainer` lists its concrete subclasses through `[XmlInclude]` attributes so that XmlSerializer knows them when it serializes against the base type. `IdentityWorkTeamIdentitiesContainer`, `WorkTeamWorkTeamIdentitiesContainer` and `IdentityWorkTeamIdKeysContainer` are all listed. `WorkTeamIdentityIdKeysContainer` derives from the base but is missing from that list. Serializing one through the base type therefore fails, because the serializer does not expect that type.

I'll add the `XmlInclude` for it on the base class. I'll also give the subclass an explicit `XmlType` with the same name and the WorkTeamIdentityAssignmentManager 1.0 namespace. That keeps the xsi:type name and namespace fixed, in the same style as the other containers, which probably carry matching attributes. A subclass-side-only fix won't work, because the base type has to know the derived type. The existing key-container test should round-trip a populated container through XML as the base type. It should cast the result back to `WorkTeamIdentityIdKeysContainer` and check that the second identity key's Id survives.